The landing analysis test checks many labels after a run, such as bounce distance, landing roll and vertical speed at touchdown. It never checks the spoilers-armed label. That label could come out blank or in the wrong format and the suite would still pass, so the test should also cover it.

The test in FlightAnalysis.Tests runs an analysis and reads its labels through the Text helper. It asserts on prefixes or patterns, for example that lblBounceDist starts with "Yes - ", that lblLandingroll matches a distance in metres, and that lblVerticalTouch starts with "-150 Ft/m". It also checks that the two chart picture boxes have drawn enough pixels. The lblSpoilersArmed label is filled in by the same analysis but is never asserted, so a regression in how it is formatted would go unnoticed.

I'll add one assertion that lblSpoilersArmed starts with " at: ", leading space included, following the same prefix style as the other labels. It is probably followed by a time or position that varies between runs, so I pin only the stable prefix and not the whole string. The leading space is part of the pinned text, so the label's formatting code needs a look first to confirm that this prefix is what it actually produces. Nothing else in the test needs to change.